Zone energy banks report and drain the wrong amounts. When a zone stops consuming, StorageUsed keeps its old value. After the daily deduction, the next day's StorageUsed is worked out against stale reserves and then lost. Banks should reflect the actual reserves and draw.

In the energy-changed handler, when GetTotalConsumedEnergy for the zone is zero or less, it returns early and leaves StorageUsed at whatever it was. The next daily pass then subtracts that stale figure from StoredAmount even though nothing is consumed. I clear StorageUsed to 0 in that branch and write it back with SetComponentData on zoneEntity, because the handler works on a copy.

The daily ForEach has a second problem. It lowers StoredAmount and zeroes StorageUsed in its local bankComponent, then dispatches ON_ENERGY_CHANGED, which runs OnEnergyChanged synchronously. That handler reads the bank from EntityManager, so it sees the old StoredAmount. When the lambda ends, its local copy, which is probably a ref parameter written back by the ForEach, overwrites whatever the handler computed. So I write the component before the dispatch and read it back into bankComponent afterward. Then the handler sees the reduced reserves and its new StorageUsed survives.

A test should check two things. A zone with no consumption ends with StorageUsed equal to 0. After a day ticks, StoredAmount has dropped and StorageUsed has been recomputed against that lower amount.